In the routine that inserts a new refuelling document, the local lookup object carries the generic name `obj`. That makes the numbering step harder to read. It should get a name that says it is the query used to find the next document number. Behaviour must not change.

Just before the INSERT into VEHICULO_REPOSTAJE_DOCUMENTO, the method creates a ConsultaVehiculoRepostajeDocumento and gives it this object's TRANS, so the lookup reads on the same connection as the insert. It then sets COD_DOCUMENTO to RecuperaId(COD_VEHICULO, ID_REGISTRO) plus one. The comments explain the purpose, but the variable is still called `obj`, which says nothing. Since I'm renaming, I'll call it `consulta`, which matches the class name and reads naturally next to the comments.

This is a pure rename within one local scope, so the TRANS assignment, the RecuperaId call and the +1 stay exactly as they are. I still need to check that no other `consulta` exists in the method that would clash, and that `obj` isn't used further down. Nothing else should need to change. The numbering the comments describe, such as documents 1, 2 and 5 giving 6 and none giving 1, should still hold unchanged.